The shot handling in BallisticController still checks headshots against the old OrganType enum. Body parts now come from the organ enum kept in the gameplay tuning config. Both headshot checks must follow that so head hits keep counting and keep their effects.

In two places the controller asks whether the hit receiver's organ is the head by comparing recv.organ, and later targetRecv.organ, with OrganType.Head. The first check picks the headshot sounds, which play only when DoodlePlatform.IsGoodPhone() holds. The second bumps LevelMissionManager.HeadHitNum and pops the yellow HeadshotScore. The organ kinds now live in GlobalConfig.BodyOrgan (Head, Body, Limb), next to the DamageFactor that maps each organ to its multiplier. So the receivers' organ field probably has that type now, and comparing it to OrganType.Head would no longer compile, or would drift out of step with it.

The fix is only to compare against GlobalConfig.BodyOrgan.Head in both spots. The branch bodies do not change. I still need to check that the receiver classes really declare organ as GlobalConfig.BodyOrgan, and whether anything else still uses OrganType. A test should confirm that a head hit still raises HeadHitNum once and that body and limb hits do not.